The result lookup that checks whether a subject is already stored for a user is named `IsExitInResult`, a misspelling of "exist". The name misleads readers and callers. It should read `IsExistInResult` across the data layer, the interface, and tests, with no change in behavior.

The static wrapper in `talmeTro.DataCenter` loops, takes `lokhelper`, and calls `IResult.IsExitInResult(userId, subject)`. On a non-lock exception it logs a message tagged `[IsExitInResult@...]` and returns true, so a failed lookup counts as "already stored". The name itself is the problem: "Exit" reads as leaving rather than existence. I am fixing the spelling everywhere rather than adding an alias, because an alias keeps the wrong name alive. The retry loop and the return-true fallback stay exactly as they are.

The rename has to reach the `IResult` interface in DataInterface, the SQLite implementation in CatcherDALSQLite, this wrapper, its log tag, and the test calls. The existing tests already assert true for a stored subject and false for a missing one or an emptied user. Renamed, they pin down that the behavior is unchanged. Any other callers, such as the crawler code, probably need updating too.